Two problems in the DotNetZip helpers. First, the compress-stream helper does not compress a plain file. It opens the source as if it were already a zip archive, and it never starts an entry in the output, so no usable archive comes out. Second, when the decompress helpers extract over an existing file that is longer than the new data, stale bytes are left at the end. Compressing an ordinary file should produce a valid single-entry zip, and decompressing should leave the target holding exactly the extracted content.

In DotNetZipCompressFileStream the source is wrapped in an Ionic.Zip.ZipInputStream, which is a reader for zip archives, not for raw files. Nothing calls PutNextEntry on the ZipOutputStream before the 256 MB copy loop runs, so there is no entry for the copied bytes to land in. I'll open the source as a read-only FileStream, which also means inputStream.Length is the real file size that the loop depends on. Right after setting EnableZip64 and CompressionLevel, and before any data is written, I'll call PutNextEntry with Path.GetFileName(file). Using only the file name keeps directory parts out of the archive. The rest of the copy loop still needs a look, to confirm it reads from inputStream and writes to zipStream with correct offsets.

In both decompress paths that check zip.Entries.Count == 1, the output is opened with FileMode.OpenOrCreate. That keeps an existing file's length, so a shorter extraction leaves old trailing bytes behind. FileMode.Create truncates the file, which fixes this without a separate delete or SetLength call. Tests should round-trip a file through compress and decompress and check for identical bytes, including a file over 256 MB if that is practical. One test should decompress onto a larger pre-existing target and check that the result's length matches the original. Another should check that the archive holds exactly one entry, named after the source file.